The PAT86 measurement frame parsers (ReMeasure, RcdTAMeasure, RcdReMeasure, RcdIAMeasure, RisoMeasure, ITMeasure and others) name their parsing locals with single letters, `f` for the memory stream and `s` for the binary reader. The letters say nothing about what the objects are, and `s` reads like "stream" when it is actually the reader. That makes these offset-sensitive constructors harder to review. The constructors should use descriptive local names, consistently across the family, with no change to parsing behaviour or field order.

Each constructor copies the frame into a MemoryStream named `f` and wraps it in a BinaryReader named `s`. It rewinds `f` and then reads the header: MeasureType as UInt16, then FlagsGlobal, FlagsType and Results as UInt32. Some types, such as RisoMeasure and ITMeasure, read timers next. Most types read the two limits only when FrameLengthFull is true, though ITMeasure reads them unconditionally. Each type then reads its 6-byte DeciPat values. Every read depends on the cursor, so reviewers spend their attention on order and offsets, and the names `f` and `s` give them nothing to work with. Calling the reader `s` is actively misleading.

I'll rename `f` to `stream` and `s` to `reader` in every constructor in the family. These are purely local identifiers, so nothing outside the constructors is affected. The same pattern repeats across the measurement classes, so one naming scheme applied everywhere keeps them uniform. Pulling the shared header read into the base class would go further, but that changes structure and is a separate decision, probably worth a later look.

Each file needs care: every `s.Read...` call has to become `reader.Read...`, and nothing can be reordered. Missing a call would fail to compile, which is some protection. Existing parsing tests should pass unchanged. If there are none, a test should feed a known short frame and a full frame to ReMeasure and assert Re, Rh, Rs, Err and UN, plus the default limits for the short frame.